The Rako light channel code uses local names in its level handling that say nothing about what they hold: `cil`, `cib` and `cip`. They appear both where an incoming status report is applied and where a new level is sent out. Anyone reading or reviewing the code has to work backwards to find what each one holds before they can check the clamping, the on/off logic or the change threshold. The names should say plainly what each value is. This matters because the light and blind handling sit side by side and should read the same way. Behaviour must not change.

When a status report comes in, the light clamps the incoming level to 0..255 into `cil`. It derives `cib` as "level above zero". It then computes `cip`, which is the level over 255 for a dimmable light and 0 or 1 otherwise. From these it decides whether anything changed, using the 0.002 threshold, a flip of `isOn`, or `isInitialized` being false. It stores `lastOn` only for non-zero levels and writes `I` and `isOn`. The send path clamps the value into `cil` again, records `lastOn` for positive levels, and sends either "SCENE 1"/"SCENE 0" for a switched room or "LEVEL n". The only problem is that the names are opaque; the logic itself is fine.

I am renaming them by meaning: `clamped` for the bounded integer level, `on` for the boolean, and `fraction` for the value assigned to `I`. I could pick a single generic scheme and apply it everywhere. The blind file suggests something better, though. It can use `fraction` for its scaled position, and in its send path `target` for the rounded level it sends. In the light's send path the value is only bounded, not computed from a fraction, so `clamped` fits better there than `target`. `on` does not clash with the `isOn` field, and each name stays local to its method.

This is purely a rename, so every use has to move together. That covers the `changed` expression, the `lastOn` guard and assignment, the `I`/`isOn` writes, and both `sendLevel` format calls. A missed one would fail to compile rather than misbehave silently. I am leaving the comments alone because they already describe the values in words. Existing tests should pass unchanged. If coverage is thin, worthwhile cases are: 128 on a dimmable light gives roughly 0.502, a non-dimmable light gives 1 for any positive level, turning off keeps `lastOn`, and -5 and 400 are sent as 0 and 255.